The TextHelper utility methods have short, unclear names such as G, be, D, C, uE, ai and Mi. Callers are hard to read and review because nothing says what these methods do. Readers should be able to tell each helper's purpose from its name at the call site. Behaviour must stay exactly the same.

This code reads a stub file and splits it into lines with TextHelper.G. It then splits a working line on "|" and trims each field with TextHelper.be. It looks for a field beginning with "nextdata=" using TextHelper.D with the case flag set to true. After that it parses the number following "=" with ToInt, defaulting to 0, and decrements it when it is positive. The names hide what each call does, so I have to infer it from the arguments. I am renaming them to describe their jobs: SplitLines, TrimAll and StartsWith. I am not adding wrappers beside the old names, because keeping both forms would leave the unclear spellings in use.

Because this is a rename, the signatures and argument order must stay as they are, including the boolean flags. Every caller across the project has to move to the new names at the same time, or the build fails. That includes the other files using C as EndsWith, uE as ToBoolean, ai as CopyAttributes, Mi as ListContains and bm as XmlEscape. A test should confirm that the nextdata jump and line splitting behave the same as before.